Ruston pre-alert orders are being sent with the sender's province in stateOrProvince, while the city and street fields carry the consignee's address. The carrier receives a mismatched destination. stateOrProvince should carry the consignee's province, consistent with the other address fields.

The XML builder for createAndPreAlertOrderService fills stateOrProvince from OrderInfo.SenderAddress.Province. A comment there even says this is deliberate. The street element next to it uses OrderInfo.Address, which is the consignee's address, so the destination block mixes the sender's province with the receiver's street and city. That is the bug. The comment describes the wrong behaviour rather than a real requirement, so I'll read from OrderInfo.Province instead and rewrite the comment to say the field is the consignee's province, like city and street.

I keep XmlText around the value so escaping behaves as before. If OrderInfo.Province is null or empty, the element is still written with whatever XmlText returns, the same as the street field. A test should build a request where the sender and consignee provinces differ and check that stateOrProvince holds the consignee's value. Any tests or fixtures that expected the sender's province probably need updating.